When a default template is saved with no organization set, it fails to clear the default flag on the organization's other templates of the same kind. The search runs against an empty organization, so several templates can stay marked default. Each organization should have exactly one default template per use.

In SetDefault, when obj.IsDefault is true I query for templates with the same UseAt and IsDefault set, scoped to obj.Organization, and clear the flag on each match. The fallback that fills a missing Organization from ServerApplication.User.Organization only runs after that block, just before IsSystem is copied from the organization. So for a template saved without an organization, the query matches on a null organization. The defaults that really belong to the user's organization are never found and stay flagged, and the existing comment even admits this.

The fix is to move the null-organization fallback to the top of SetDefault, ahead of the IsDefault branch. The query and the IsSystem assignment then both use the same resolved organization. Dropping the Organization condition instead would clear defaults across every organization, which is wrong. A test should save a default template with a null Organization and check that an earlier default for the same UseAt in the user's organization loses its flag.